The single-shape view model and its neighbouring files still sit in the old Lanvemex namespace tree. Their data dependencies already come from Phx.Components.Data, so a single component ends up split across two root names. We want these view models, along with the business code that consumes them, to live entirely under Phx, with matching namespace declarations and imports. This keeps naming consistent, makes types easier to find, and avoids confusion or mismatched references as the rest of the codebase moves to the Phx root. Behaviour must not change.

Today the file declares itself in Lanvemex.Components.ViewModelFactory.PatternProject.ShapeCollection.ShapeSize.SingleShape. It imports a long list of Lanvemex namespaces: the action commands in UI.BasicControls, the ViewModelFactory base and table item and repository types, the shape element, line, node and mark namespaces, the colour-ref and fabric-piece table repositories, and the static repositories for shape input type and unit. Its data types already come from Phx.Components.Data and its subnamespaces. So one class mixes two root prefixes for what is really one product.

The fix is a plain rename of the root segment from Lanvemex to Phx. Everything below the root stays the same. Each Lanvemex using becomes the matching Phx using, and the file-scoped namespace declaration becomes Phx.Components.ViewModelFactory.PatternProject.ShapeCollection.ShapeSize.SingleShape. I am keeping the full subpath intact rather than flattening or regrouping namespaces. A structural reshuffle would break every consumer at once and mix behaviour-neutral renaming with design choices. A one-to-one rename keeps the change mechanical and easy to review. I will also not add aliases or forwarding namespaces under the old name, because leaving both names alive is exactly the inconsistency I am removing.

A rename like this only compiles if every namespace it points at is renamed in the same pass. The sibling files have to move together: the ShapeElement view model, the ShapeLine view model, ShapeElementFillOptions, and the business-side SingleShapeBusinessForGrading in Components.Business. The grading business file also pulls in Lanvemex.Components.Business.Base, Grading, Extensions and Lanvemex.Extensions.UI, so those namespaces probably need the same rename wherever they are declared. Beyond these, I still need to check the remaining ViewModelFactory folders that this file imports, such as PendingForm, RepositoryCollection, GoreRepository, the table repositories and static repositories. The same goes for any XAML xmlns mappings, reflection or string-based type lookups, and serialization that might embed full type names. Those would not fail at compile time, so I have to search for the literal "Lanvemex" in non-C# files.

Edge cases are the places where a namespace is matched by text and not by the compiler. Examples are DataTemplate DataType references, resource dictionaries, configuration files, and any persisted project data that stores type names. If saved pattern projects store full type names, old files could stop loading. That needs a look before this is considered done. Partial classes such as SingleShapeBusinessForGrading must have every part moved together, or the parts split into two different types.

For verification, the solution should build with no leftover Lanvemex references in these areas. A simple test could resolve the single-shape view model type by its new full name, and could confirm that opening an existing pattern project still produces the same shape view models as before. Any existing UI or binding tests for the shape editor should pass unchanged, since no logic is touched.